In the queue view, the highlight on the currently playing track stops following playback once the view has been unloaded and shown again. It should keep tracking the playing item every time the view is shown, not just the first time.

Right now QueueView attaches model.PropertyChanged to OnModelChanged once, in the constructor. model.QueueChanged, by contrast, is attached in the Loaded handler. The unload path detaches both handlers. So when the same instance is shown again, Loaded puts QueueChanged back, but nothing reattaches OnModelChanged, and the playing-row highlight no longer updates. The existing comment even admits this.

The simplest fix follows the pattern QueueChanged already uses. I'll move the PropertyChanged subscription into Loaded, next to QueueChanged, so every load pairs with the unload's detach, and I'll update the comment to match. Subscribing in both places would risk a double subscription on the first load. The list.PropertyChanged subscription stays in the constructor. A test should load, unload and reload the same view, raise a model property change, and check the highlight follows it. It should also check that OnModelChanged runs exactly once per change.